The scene-building code for the test scenes carries several private copies of the same small helpers: one makes a named child object, one adds a component to that child, and one makes a blank placeholder sprite. Each scene file keeps its own copy, and the copies already differ slightly. These should be shared once across the partial `Scenes` class so scene setup stays consistent and easier to maintain.

In this nested class, `Obj` creates a GameObject, parents it with `SetParent(parent, false)` when a parent is given, and sets it active or inactive. `Add<T>` wraps `Obj` and adds a component. Another nested class has the same pair, except its `Obj` has no default for `parent`. The menu file's `MenuPart` inlines the same three steps, and the ads helper uses its own local `Child`, which calls `SetParent(under)` without `worldPositionStays: false` and has no active flag. The digit sprites here are built inline with `Sprite.Create` on a 2x2 texture and named after the digit. That is the same thing the menu file's `BlankSprite` already does.

I'll move `Obj`, `Add<T>` and `BlankSprite` to the shared `Scenes` partial, so the nested classes can still reach them, delete the local copies, and build the digits with `BlankSprite(i.ToString())`. Keeping `parent = null` as the default suits every caller. `Row` stays local because its start index differs between files: one counts from 0, the other from 1.

The ads objects will now be parented without keeping world position. At the origin that probably makes no difference, but it needs a check. A test should confirm that the 10 digit sprites are still named "0" through "9" and that the object names and hierarchy are unchanged.